The battle scene's setup gives robot players no patrol routes, so AI robots that fill a match's empty seats have nowhere to walk. The scene should provide patrol nodes on each side and hand them to the gameplay setup, so the robots can move around the arena.

Right now the battle scene setup builds the gameplay object and its spawn points, with even indices on the left at x -15 and odd ones on the right at x 15, then attaches PUNGamePlayManager and the props control. Nothing sets up patrol points, so gameplay.npcPatrolPointMain stays empty. The robots now being filled into empty seats, through the AI fill rule on the boot side, probably need it. I'll add an NPCPatrolPointMain child under main. It gets two rows, one per side at x -10 and 10, inside the spawn points, and each row has three NPCPatrolPoint nodes along z at -6, 0 and 6.

Order matters here. The comment says NPCPatrolPointMain reads its rows, likely when it wakes, so I create the rows and points first and attach the component last. Adding it before the children exist would probably leave it with empty routes. A test should load the battle scene and check that npcPatrolPointMain is set, has two rows of three points each, and sits at the expected positions.